Opening a Belsarex challan sometimes fails with an error dialog, and the challan does not load. This happens when the master row's "Mtrs" or "Pts" value comes back empty. After such a failure the data reader is left open, which can disturb later reads on the same connection. Separately, Note 1 on a loaded challan shows the text of Note 3 instead of its own value. Challans with missing quantity figures should load normally, failed reads should not leave the reader open, and each note should show its own stored text.

In Read_Challan_BELSAREX the MySqlDataReader is declared inside the try block. It walks the joined master row and copies columns into a PChallan. TotalQty is filled with Convert.ToDouble(dt["Mtrs"].ToString()) and Mtrs with Convert.ToDouble(dt["Pts"].ToString()). If either column is DBNull, ToString() returns an empty string and Convert.ToDouble throws a FormatException. The catch block logs and shows the message, but the reader is never closed on that path. Because the reader is declared inside try, the catch block cannot even reach it. There is also a copy slip: Note1__IM_Note1 is read from the "IM_Note3" column.

Those two quantity values are probably aggregates or left-joined figures, so an empty value is a legitimate case rather than bad data. I'll skip the assignment when the string is empty and leave the property at its default. Other nullable columns in this method are already handled with an empty-string check, so this matches what the code does elsewhere. I'd rather use that form than switch to IsDBNull or double.TryParse. TryParse would also quietly swallow genuinely malformed values, and I don't want that here.

For the reader leak, I'll move the declaration of dt above the try, initialised to null, and assign it where ExecuteReader is called now. In the catch, I close it if it is non-null and not already closed. Both checks matter. The exception can happen before ExecuteReader, for example in ConnectForReader, and dt is then still null. It can also happen after the normal close, while the line items are loading, and a second Close should be avoided. The close has to come before the message dialog, because the catch shows the message to the user before logging it.

The note fix is a one-column correction. Later in the loop, Note3__IM_Note3 is overwritten with the received-note text from Read_RcvdMTrs_Belsarex, so Note 3 is unaffected. Only Note 1 changes. Nothing else in the method needs to move. Other numeric columns such as IM_TotalAmt01 are still converted without a guard. Whether they can be null is worth checking against the query later, but I'll leave them alone now.

A test should load a challan whose Mtrs and Pts come back null. It should check that the method returns a PChallan with TotalQty and Mtrs at their defaults and shows no error. Another test should check that Note1__IM_Note1 equals the stored IM_Note1 value when it differs from IM_Note3. A third should force an exception after the reader opens and confirm the connection can run another reader afterward.